The tests that check script judgment results do it by searching the whole run log for text such as "heading:一致". A result name can match inside a longer name or some other log line, and when a check fails the test dumps the entire log, so the actual result is hard to find. I want one shared, stricter way to assert the expected judgment results. It should be used the same way across every test file.

Each test here runs a script through TestHelpers.RunScript and then calls Assert.Contains for each "name:一致" string against the full log text. One test even loops over six names to build those strings. This is a plain substring check. "id:一致" is found inside any line that ends with a longer name such as "xid:一致". The checks are also not tied to the line the judgment writes, so they can pass on the wrong line. When they fail, xUnit prints the whole log, and I have to read the mix of 情報 and エラー lines to find the real result. The new ScriptTests and ValueTests files need exactly the same checks, so a shared assertion in TestHelpers is the right place. Another local loop or more chained Contains calls would not fix it.

I'll give the helper the log plus a params list of expected "name:result" strings, and I'll rewrite every check in this file to use it. That includes the six-name loop, which becomes one call. Negative checks such as Assert.DoesNotContain("after:", ...) in the other tests stay as they are, because they assert that nothing was written. The helper probably needs to find the result lines in the log and compare them whole, so tests should pin down that a name is not matched as part of a longer one. A failure should report the results it actually found, not the raw log. Whether the order of results should matter is still open.